When a playset made offline is active and then gets synced upstream, the backend can hand it an id other than its local one. The active-playset setting keeps the old local id, so after the sync the active playset can no longer be resolved. It should follow the playset to its new id.

After an upstream sync, the mod service re-keys the playset. It calls UpdatePlaysetId with the backend's id, adds the playset under the new key, and deletes the old metadata file. _playsetSettings.ActivePlaysetId is left alone. If the backend's id matches the local one, nothing goes wrong, which is probably why this has gone unnoticed. Once the ids differ, the setting points at a key that no longer exists, and GetActivePlayset should fail. My fix is to read the tracked object's Id before UpdatePlaysetId overwrites it. After the re-key has succeeded, if ActivePlaysetId equals that old id, I call SetActivePlayset with the new id. I only touch the setting when this playset was the active one, so an unrelated active playset stays as it is. I put it after the successful AddPlayset so that an early false return does not move the setting.

The existing offline-to-online test only created the playset. It needs to activate it as well, and to force the id change: another logged-in player creates a playset first, which takes the backend id, so this one gets a different id than its local one. Then, after Sync(SyncDirection.Upstream), the test asserts that GetActivePlayset succeeds.